Order status updates can silently lose work or crash. When replacing order lines fails, for example a product change is rejected or the API gives no answer, the error is swallowed and the status update carries on as if it had succeeded. A missing answer when reading price groups or inventory extra fields throws instead of being reported. The cached first category is also shared across all instances, so different warehouses can end up with the wrong category. Failures should be reported through ErrMsg, and the status update should stop when line replacement fails.

At present, ReplaceLines walks the substitutes, calls the product-change request, and does nothing when the result is not "SUCCESS". A null result throws on `x.status`. Any exception, including the one raised when `newLines` runs out and `line` is null, lands in an empty catch. The caller that handles `Wejscie.Status.ReplaceLines` then goes on to write the rest of the status as if the order contents were correct. Elsewhere, the price group lookup reads `price_group.price_groups` without checking `price_group` itself, and the extra fields code calls `request2.status.ToLower()` with no null check on either the response or the status. Both throw when the connection gives nothing back.

FirstCategories is a static property, so the first category id is fetched once and then reused by every BaseLinker2 instance for the rest of the process. Different instances can run against different configurations, so the wrong category can be used. Making it an instance property means each instance fetches the id once and reuses it for its own warehouse. That costs one extra lookup per instance, which is acceptable.

For ReplaceLines I want failures to surface through ErrMsg, since the class already uses that field. When a product change returns null or a non-success status, I set a message and use `x?.status` so that a null result does not throw inside the check. The catch now captures the exception and writes its message into ErrMsg. The obvious alternative is to have ReplaceLines return a bool. I am keeping the void signature so that any other callers are not affected; whether there are any still needs a look.

The caller needs to know whether this particular call failed, not whether ErrMsg was already set. I store ErrMsg before the call and compare it afterwards with `object.ReferenceEquals`, returning false if it changed. I use a reference comparison rather than string equality because the messages are built by concatenation, so every assignment produces a new string object unless the appended description is null or empty, in which case concatenation returns the literal prefix itself. A value comparison would miss a failure whose text happens to match an earlier message. A plain null check would give the wrong answer if ErrMsg was already set before this step.

For the price groups, a null response now sets "Brak połączenie." and leaves the default list in place rather than throwing. For the extra fields, a null response, or a null or empty status, simply skips the inventory fields. I also update the comments that describe the old behaviour, including the note about `newLines` running out, so they match the new behaviour.

Edge cases follow from this. If several substitutes fail, ErrMsg keeps only the last message, which is enough to stop the update. A null `x` produces a message with an empty description. Running out of lines still throws inside the loop, but now the catch reports it and the caller returns false.

Tests should cover four things. Two instances with different configurations should each fetch their own first category. A failed or null product change, or an exhausted line list, should set ErrMsg and make the status update return false before any status is written. A null price group response should leave the default list and set ErrMsg. A null extra fields response should not throw.